Outdoor-unit validation errors raised for a floor's Mini/Slim series mismatch (message 22039) set their unit type to the bare number 0. Readers cannot tell which unit category that means, and the value can drift from the shared unit-type definitions. These errors should name the outdoor-unit category the way the rest of the code does, so the meaning stays clear.

When floor.Isstarded selects the Mini or the Slim series and the check fails, this code builds a 22039 message, attaches an UnitErrorMsg to floor.ODACUnitList[0], and returns false. Both branches hard-code UnitType = 0. Elsewhere the same outdoor-unit errors (22040, 22029) are moving to (int)UnitType.odus, and the mode-conversion error is moving from 4 to (int)VALVAFEN.Common.UnitType.modeConvert. So I'm replacing the literal here with (int)UnitType.odus in both branches. The enum probably maps odus to 0, which would make this behaviour-neutral. I should confirm that before relying on it, because if it doesn't, anything that groups or filters errors by UnitType will move these messages.

I'm keeping the int cast and leaving the property's type alone. Changing UnitErrorMsg.UnitType to the enum would ripple into every consumer, and that's outside this cleanup. I need to check that UnitType resolves to the intended enum in this namespace, since one of the other files fully qualifies it. A test should assert that the 22039 error's UnitType equals (int)UnitType.odus for both the Mini and the Slim branch.